The void-returning interop wrappers in the event context classes, such as LoadSelectedGameEventContext.Serialize and FillEvent, store the return of il2cpp_runtime_invoke in a local that is never read. Other context classes in FM.UI and elsewhere do the same. The unused locals clutter these wrappers and raise unused-variable warnings, which hide warnings that matter. The wrappers should call the native method and surface any native exception exactly as they do now, with no dead locals left behind.

Each of these methods packs its arguments into a pointer array, or passes null when there are none. It resolves the method, through il2cpp_object_get_virtual_method for the virtual ones or directly for constructors. It then calls il2cpp_runtime_invoke with an out parameter for the exception pointer and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The target methods return void, so the IntPtr that il2cpp_runtime_invoke returns means nothing here. Yet each call assigns it to a local that is never used. The name of that local varies from file to file: intPtr2, obj, or intPtr. The fix is to make the call a plain statement and drop the assignment.

I considered using a discard in place of the local. It would work, but it would still suggest the return value matters. A bare call says what happens more plainly. In one file, the FM.UI constructor wrapper's, the dropped local is named obj while a different variable carries the exception. I need to make sure I only remove the invoke result and never the out variable. The exception pointer still has to flow into RaiseExceptionIfNecessary unchanged. The argument setup and the method-pointer lookup stay exactly as they are.

Many more context classes follow this pattern, so I should sweep the remaining void wrappers and apply the same edit. I must skip any wrapper whose native method returns a value, since those have to keep reading the result. A test should check two things: that a native exception thrown from Serialize or FillEvent still surfaces as a managed exception, and that a normal call completes without error.